When an epic quest update arrives while the sub quest chain views are still being refreshed, a second refresh starts on top of the first. The two overlap and can leave the views inconsistent. A new refresh should start only after any refresh already running has finished.

Right now, when the active epic quest model changes, the code updates the epic quest view and immediately starts the UpdateSubQuestChainViews coroutine. Its callback sets TalroraQuestManager.RunCommandChains to true. A flag named subQuestChainsUpdating exists and probably tracks whether that coroutine is in progress, but nothing at this call site checks it. So if a refresh is already running, a second one is launched alongside it. Both then rebuild the same views, and RunCommandChains may be switched on before the views are actually in their final state.

I want to wrap the call in a small coroutine that yields one frame at a time while subQuestChainsUpdating is true, and only then starts UpdateSubQuestChainViews with the same callback. I prefer waiting over skipping the refresh, because skipping would lose the newest model state. I also want to leave UpdateSubQuestChainViews itself unchanged, because other callers may rely on it.

I still need to confirm that UpdateSubQuestChainViews sets and clears subQuestChainsUpdating, including on early exits. Otherwise the wait loops forever. Two waiters could still both wake in the same frame, so this reduces overlap but probably doesn't fully serialize.

A test should trigger two epic quest updates back to back. It should check that the second refresh begins only after the first clears the flag, and that the callback still runs.